The limit-line SCPI commands (:CALCulate:LIMit and its STATe, TYPE, UPPer, LOWer, ALARm and MESSage forms) no longer build against the shared SCPI parser. They still use older names for the status and program-data type enums, and they import namespaces the project no longer needs. The sibling command files are being moved to the parser's current vocabulary. This file should follow, so the whole SCPI layer compiles and reports errors in one consistent way. Command behaviour should otherwise stay the same: same argument checks, same trace targeting, same early exits on bad input.

Each handler in this file starts a local status at eStatus.Success and shares it by ref with CheckForOnOff, CheckTraceNumber and CommandHelper.ToInt. It returns early whenever status is no longer Success, and registers type handlers under eType.AARD and eType.ASCI. The TYPE command also reports Classic mode as eStatus.ProgramMnemonicIsUnknown, both as the status and as the query reply text. The parser's enums are probably now the ones the sibling files are moving to. Those files use eStatus.None as the "no error" value and CommandError as the failure. For program data they use eType.Character and eType.DecimalNumeric, in place of DECIMAL, CharacterProgramData and similar older spellings. The mismatch is a naming problem, not a logic problem.

The fix is a mechanical rename throughout the file. Every Success becomes None, both where status is set up and in every "status != …" guard and query ternary. AARD becomes Character, ASCI becomes DecimalNumeric, and ProgramMnemonicIsUnknown becomes CommandError. I could add Success or the old type names back as aliases in the parser enums. That would let this file compile untouched, but the neighbouring files are already moving to the canonical names, so aliases would keep two vocabularies alive. Matching them is simpler.

One rename is visible to users. In :CALCulate:LIMit:TYPE under Classic mode, the query returns the status name as text. The reply changes from "ProgramMnemonicIsUnknown" to "CommandError", and the setter now reports CommandError. The TYPE setter in Classic mode sets the failure status and then still calls ToInt on the same variable. Whether that call overwrites the failure depends on how ToInt treats a status that is already set, and that still needs a look. I keep the control flow exactly as it is. The same care applies to the UPPer and LOWer queries, which reply with status.ToString() when CheckTraceNumber fails. Their text now follows whatever name the parser's failure value carries.

The import block also loses the VnaDataContract namespaces, the ModeExecutor namespace and the MathOperation namespace. The file still refers to VnaEnum.LimitTestType, CoreGuiEnum.ApplicationEnum, ILimitLineClassic and ILimitLineAdvanced. I need to confirm these resolve through the remaining ZENDARO.VnaGui.View and ZENDARO.Core.View imports, or through the namespace itself, before dropping the others. If any of them lived only in a removed namespace, that import has to stay.

Several comments still say "The ASCI handler behaves the same as the AARD one" or refer to "not Success". They no longer match the code's names. They don't affect behaviour, but they are worth tidying.

Tests should pin down that a valid ON or OFF, in character or numeric form, leaves status at None and writes the setting for the limit state, alarm and message commands. An invalid on/off argument should return a failure and leave the setting unchanged. For the traced UPPer and LOWer commands, an out-of-range suffix should fail before the trace is fetched, and a missing suffix should target trace 1. For TYPE, the Advanced query should return "0" for Upper and "1" otherwise, a setter argument of 0 should select Upper and any other integer Lower, and the Classic query should now return "CommandError".